The code that reads pages, thumbnails and minis out of the comic archive is cluttered with casts to ZipEntry on every lookup. The same noise appears elsewhere: repeated double casts in the scrollbar drawing, a FileInfo that is created and never used, a needless Convert.ToDouble, and variables set to zero and then overwritten at once. I want this tidied so the code reads plainly and the compiler does the type checking. Behaviour must not change: paging, fallbacks and wrap-around must work exactly as they do now.

Every accessor here follows one pattern. Thumb and Mini clamp an out-of-range number to 1. CurrentImage resets _imageNumber to 1 when it is out of range. The previous-page accessor wraps below 1 to _images.Count. The go-to method ignores an out-of-range request and returns the current page. Each one then passes the indexed element to Utility.UnZipBitmap with an explicit (ZipEntry) cast. The cast is only redundant if the elements of _thumbs, _minis and _images already have the ZipEntry type. Before I drop it I need to check how those three fields are declared and filled, and make them strongly typed if they are not. If they are untyped, removing the cast either fails to compile or turns a type mismatch into an error that only shows up at run time.

I am removing the casts rather than adding a typed helper around the lookups. Typed collections give the compile-time check for free and keep each accessor to a single line. The clamp and wrap logic stays exactly as it is.

The other cleanups are the same kind of work. The outer (double) on a quotient that is already double does nothing. The unused FileInfo and the Convert.ToDouble on a double add nothing. For tests, I would pin down that Thumb(0) and Mini past the count return the first entry. Stepping back from page one should land on the last page. The go-to method with an invalid number should return the unchanged current page. The scrollbar bar lengths should still match the worked examples in the comments, for instance 37 and 75 pixels.